When printing, the Python editor decides whether the host suppresses dialogs by reaching into the main form and its interface manager with its own null checks. The editor manager already answers that question. Printing should rely on that one shared answer so the two cannot drift apart.

Right now the print path calls editorManager.GetMainForm(), then calls GetInterfaceManager() twice, and reads SuppressDialogs. If the main form or the interface manager is null, it treats the host as not suppressing dialogs. This duplicates a check that editorManager already exposes as HostSuppressesDialogs. Keeping a second hand-rolled copy here means any change to how suppression is decided has to be made in two places. I'll swap the inline lookup for that property and leave the condition otherwise unchanged.

Before I rely on it, I still need to confirm that HostSuppressesDialogs also returns false when the main form or the interface manager is missing. Otherwise the null cases would change behaviour. Short-circuiting stays the same: printDialog.ShowDialog() runs only when showDialog is true and the host isn't suppressing dialogs. A cancelled dialog still returns false.

Tests should cover three cases. With a suppressing host, no dialog opens and printing goes to the default queue. With no main form, the dialog is shown. With showDialog false, the dialog never opens.